The device information query decodes the wrong bytes. It takes the firmware revision and build code from bytes 8 and 9, but the reply carries them at bytes 5 and 6. Byte 7 holds the text length, and the text starts at byte 8. Because of this, reported revisions, development-build detection and release descriptions are wrong. The query also rejects replies shorter than 10 bytes, even though 8 bytes is enough. The decoded fields should match the real reply layout.

Right now the device information method asks ExchangeAndCheck for at least 10 bytes. It reads fwCode from resp[8] and fwBuildCode from resp[9]. For a release build, with build code 1, it runs ensurePrintable from offset 10. The development-build comment already says the description starts at byte 8, so these offsets conflict with the code's own notes. The reply puts the revision at byte 5, the build code at byte 6 and the text length at byte 7. So the current code treats description text as the revision and build code, and it drops the first two characters of a release description. The 10-byte minimum also turns down a valid reply that has an empty description.

I'll move the two reads to bytes 5 and 6, lower the required length to 8, and start the release text at byte 8 with a length of resp.Length - 8. An 8-byte reply then gives an empty description. I'll correct the comments to match. The check that resp[3] is 7 and that both codes are letters stays as it is, but it now looks at the right bytes. The development path and the non-release branch probably need a look to confirm they also index from byte 8. Tests should pin down four things: an 8-byte reply is accepted, bytes 5 and 6 decode as the revision, manufacturer 7 with letter codes is detected as a development build, and a release text starting at byte 8 comes through whole.